The context-menu click handler in the Asterisk dialer helper is named `menuEvent`, which breaks the project's PascalCase naming for methods and does not say what it handles. It should get a clear, conventional name so the code reads consistently and is easier to maintain.

In PrepareTextBox, ClassAsteriskDialer builds a localized MenuItem for telephone number dialing and wires it to a private static method called menuEvent. That method only opens the Params settings dialog. The doc comment already says it does not dial. The name is lowercase, unlike other methods in the class such as PrepareTextBox, and it says nothing about which event it serves. I'm renaming it to MenuItemClick, which follows PascalCase and the usual click-handler pattern. The comment stays as it is.

The handler is private, so the only reference to update should be the method-group argument passed to the MenuItem constructor in PrepareTextBox. I'll still search the project for menuEvent to confirm nothing else refers to it. Behavior is unchanged: the menu item still opens Params with ShowDialog inside a using. A manual check is enough: right-click the phone text box, choose the dialing entry, and confirm the settings dialog still opens.